The PDFs this writer produces are malformed and viewers reject or misread them. Drawn text shows nothing or garbage, compressed streams start with a dictionary that never opens, and document strings such as metadata come out as literal strings holding hex digits instead of the intended Unicode text. I want the output to be valid PDF that opens cleanly and shows text and metadata correctly, including non-ASCII characters. This has to keep building now that the colour type names its channels Red, Green and Blue.

Three spots in the serialisation produce invalid syntax. When drawing text, the operand to Tj is whatever EncodeGlyphs returns. Since Text formats characters as four-digit hex, EncodeGlyphs probably returns bare hex glyph IDs too. Without angle brackets the content stream has a loose token instead of a string operand, so I wrap it in < and >. In the flate stream writer, the head closes the dictionary with >> but never opens it, so I prepend << to the caller's dictionary text. That assumes every caller passes just the key/value body, which I still need to check across the callers. Text wraps hex UTF-16 code units in parentheses, which PDF reads as a literal string of the ASCII digits. The right form is a hex string starting with the FEFF byte-order mark, so readers treat it as UTF-16BE.

I prefer fixing these at the point of emission rather than changing what EncodeGlyphs or the dictionary builders return. The brackets and dictionary opener are PDF syntax, so they belong in the writer. Callers stay unchanged apart from making sure none already add their own delimiters, which would double them. Text casts each char to int, and a character outside the BMP is already stored as two surrogate chars in a .NET string, so it comes out as two surrogate code units. That is already valid UTF-16BE and needs nothing extra.

The colour type now exposes Red, Green and Blue, so F(PdfColor) must read those properties to compile. Tests should check that a drawn string appears as "<...> Tj", that each compressed object begins with "<<" before /Filter, that Text output starts with "<FEFF" and ends with ">", and ideally that the generated file parses in a PDF reader.